The fish turn-angle test asserts its two readouts with a convoluted Assert.Equal call. It packs the angle and average velocity into a tuple and passes an inline comparer delegate. That is hard to read and awkward to keep working. The test should state the same tolerance check plainly so intent is obvious.

Right now the check after Engine.Frame() parses fish.turnAngleText.text and fish.avgVelocityText.text into a (float, float) tuple. It compares that tuple against (30f, 0.1f) through Assert.Equal with an explicit Func comparer. The comparer sums the absolute differences of both items and requires the sum to be under 0.01f. The meaning is fine, but the delegate construction buries it. It also leans on the assertion library's comparer overload accepting a Func.

I'll parse the two values into named locals, angle and average, and use Assert.True on the same expression: the summed absolute deviation from 30 and 0.1f under 0.01f. This keeps the combined tolerance exactly as before rather than switching to two separate per-value precision asserts, which would loosen or change the bound. The trailing Assert.Equal("0", fish.Text.text) stays as is. The race test's roundabout max is getting the same kind of plain rewrite.